Job 21, the F9 screenshot key, has no test. Pressing F9 should save a screenshot under the first screenshot file name not yet taken in the working folder. With an existing screenshot1.png it should use screenshot2.png, so earlier shots are not overwritten.

JobsMetaTests already covers other jobs by starting a game, swapping Console.Out for a StringWriter, driving frames, and restoring the console in a finally block. Nothing there exercises F9 on HighresScreenshot. I want a test that goes through the real input path instead of calling the component directly. That matches how the other tests now press Escape to quit rather than calling Application.Quit. The test builds HighresScreenshot, runs one Host.Frame so it is set up, presses F9, and runs another frame.

The naming rule works against the current directory, so the test points Environment.CurrentDirectory at game.Folder and restores it in the finally along with the console. The tricky case is a name that is already taken, so I pre-create an empty screenshot1.png. The assertion pins the exact "Screenshot: screenshot2.png" text. That text probably comes from how ScreenCapture reports in this host, which still needs a check. The console is redirected only around the key press and the frame after it, so setup output stays out of the log.